Field mappings and the schedule checker each write to the same per-installation parameter file in the local directory. Whichever writes last can overwrite what the other saved, so saved mappings or checker settings get lost between sessions. Mappings should persist in a place the checker's own saved lines cannot disturb, so that both survive independently of each other.

Right now ReadMappings and StoreMappings both build their path as TopLevelObject.s_sLocalDir combined with TopLevelObject.s_sParameterFileName. StoreMappings rebuilds the mapping string, then writes the whole file with File.CreateText as MappingString + ";" + CheckerString. The checker keeps its own lines in that same parameter file, so each writer truncates the other's content. I could try to make both sides merge into one shared file, but that means both parsers have to agree on a line layout and I would be touching the checker's format. It is simpler to give the mappings a file of their own. I'll add a constant MAPPING_FILE_NAME, "FieldMappings.txt", and use it for both read and write, leaving s_sParameterFileName to the checker.

The content format stays "<mapping string>;<checker string>", and the file-missing path is still guarded by File.Exists, so a fresh install falls back to defaults as before. An existing installation whose mappings only sit in the old parameter file will probably start on defaults once. I'll accept that rather than add a migration. Tests should run against a temporary s_sLocalDir and check two things. First, StoreMappings followed by ReadMappings round-trips. Second, a write from the checker does not disturb the saved mappings.